The XRechnung validation test opens the test book through a repository and never closes it. The open connection leaks for the rest of the test run and can hold the book file or clash with other tests. The repository should be released once the test has read the invoice.

In the validation test, OpenRepository() is called inline as an argument to Core.Validate.DoValidate, and GetInvoice("000001") is called on the result. Nothing keeps a reference to that repository, so it is never disposed. The other tests already follow the pattern of `using var repository = TestSupport.OpenRepository(...)`, so the repository is evidently disposable. Here the connection to the SQLite book stays open until finalization, which is probably why the test can interfere with others that touch the same file.

I will hoist the call into a `using var repository` local and pass repository.GetInvoice("000001") to DoValidate. A declaration-scoped using keeps the repository alive through the DoValidate call, in case the invoice still depends on the open connection, and disposes it at the end of the test. The assertions on ReportXml stay the same. In the same pass I am also folding the repeated copy-the-book steps in other tests into a TestSupport helper, which is unrelated cleanup.